The generated EXEC strings put the session ID into SQL as a bare value after @_SessionID. A non-numeric session ID gives a broken statement. The ID should be sent as a quoted string when present, and as SQL NULL when absent, in every model that builds these calls.

Each model's query builder adds @_SessionID= directly followed by whatever Utils.GetSessionValue(Sessions.SessionID) returns. Nothing wraps it, so a session ID that is a GUID-like or alphanumeric token ends up unquoted in the EXEC text, and the server probably can't parse it. When there is no session value it should become NULL, not an empty string or a quoted 'NULL'. That rules out just putting quote literals around the call in every file. A shared Utils.SingleQuotesExceptNull helper quotes real values and leaves null as SQL NULL.

I'm not reusing valNull here because it isn't clear how it handles a null session value. A dedicated helper states the intent better. The same pattern repeats across many models, including both the " @_EmployeeFK=" style and the bracketed [SysDataSP].[...] style. I'll change every site the same way and check any remaining ones. A test should pin the output for three cases: a normal session ID, a missing one, and an ID containing a single quote. The single-quote case depends on whether the helper escapes quotes, which still needs a look.